In the quest tests, two weekend-quest tests repeat the same four-line setup. Each creates a Game, pins QuestHelper.clock to a Saturday (2026-12-19 10:00), marks 23 levels cleared, and sets dailyRewardDate so the daily calendar counts as seen. More weekend tests are coming, and copying this block each time invites drift between them. The setup should be written once with a short explanation. Both tests should keep behaving exactly as they do now.

Right now both OnAWeekendTheMapAnnouncesTheWeekendQuestAndPlayCountsItsPieces and ACompletedWeekendQuestPaysItsRewardsOnceOnTheMapAndTheNextFollows open with the same steps. They construct the Game and set QuestHelper.clock to 19 December 2026. They clear 23 levels across themes using i / 15 and i % 15. They store tomorrow's date as dailyRewardDate so the daily reward screen does not get in the way. I'll move this into a static factory that returns the prepared Game, with a comment saying why 23 levels and why the calendar date. The test keeps `using var game = ...`, so disposal stays where it is. The factory must not wrap the game in `using` itself, or it would hand back a disposed object.

Order matters. The Game has to exist before the clock is set and the records are touched. That is probably because constructing it resets static state like QuestHelper.clock, PlayerPrefs and DataContainer data, though I'd confirm that. The factory keeps the original sequence. The first test still needs `root` for its later checks, so it fetches DataContainer<Data.Root>.Data again after setup. Since it's the same static container, that gives the same object. No test asserts anything new here. The check is simply that both tests still pass unchanged, which shows the shared setup reproduces the old state.